When saving a new Contac Text2 fails during the insert, the object keeps the id that was drawn from the sequence. It then looks as if it were already persisted, so a retry would probably be treated as an update. A failed insert should leave the object as new.

Today, when mContacText2ID is -1, the save draws a fresh id from GarletorSequence.getNextValue before building the INSERT statement. If executing that statement throws, the catch closes DbConn and wraps the error in an exception that includes the id, but mContacText2ID stays set. The comment above the id draw even records this. Any later save probably takes the update branch for a row that does not exist.

In the catch block I build the wrapping exception first, so the message still shows the id that was tried. Then I set mContacText2ID back to -1, but only when SqlStr starts with "INSERT". That way a failed update never drops a real id. The check depends on SqlStr being the statement that was actually attempted. If the exception can come before SqlStr is assigned, that needs a look. I also update the comment. A test should force the insert to fail and assert that the id is -1 afterwards and the message contains the drawn id. It should also check that a failing update keeps the id.